In this depth-sorting component, the local called `r` names a Canvas in one branch and an array of Renderers in the other. That makes the code hard to read and easy to misread. The same cleanup of vague local names is wanted across the UI scripts, with no change in behaviour.

When `isUI` is set, the component gets the Canvas on its GameObject, or adds one if there is none. It then turns on `overrideSorting` and sets `sortingOrder` to `order`. Otherwise it collects every Renderer in its children and gives each the same `sortingOrder`. Both branches use `r` for the local, first as a Canvas and then as a Renderer array. It compiles because the two are in separate scopes, but a reader has to check which `r` they are looking at. I'll rename them to `canvas` and `renderers`.

This is a pure rename, so neither branch should behave differently. I'll leave the loop variable `t_r` alone to keep the edit small, even though its name is also unclear. The sibling scripts get the same treatment, for example `gameObject` becomes `gameOverData`, and the `joinRoom` parameter becomes `parameters`. The thing to check is that sorting order still gets applied the same way in both branches. A quick scene check covers it, one object with `isUI` on and one with it off.